Code that switches on the kind of a .NET AST node has to cast every `DotNetAstNodeId` value to `int` before comparing it with a node's `Id`. This is noisy across the VB outliner and the C# and VB member-list builders. It also lets any integer or any other enum's value be compared with a node id without a compiler warning. Now that node ids are meant to be typed as `DotNetAstNodeId`, these comparisons should use the enum values directly. Outlining, region handling and navigation output must stay exactly as they are today.

The VB outlining code walks the parse results in two places. First it loops over `parseData.PreprocessorDirectives` and only turns region directives into regions. It checks this by comparing `astNode.Id` with `(int)DotNetAstNodeId.RegionPreprocessorDirective`. Then a switch on `astNode.Id` picks which declarations get a region node. Accessor declarations and documentation comments are added and then `return`, so their children are not visited. Classes, methods, properties, namespaces and the other listed declarations are added and then `break`, so the walk goes on into them. A group of body and member kinds, such as `ClassBody`, `NamespaceBody` and `FieldDeclaration`, only `break`, so their children are still visited. Every label is written as an `int` cast of a `DotNetAstNodeId` member.

Those casts exist because `Id` is exposed as `int`. The node id type is probably becoming `DotNetAstNodeId` for .NET nodes. Once it does, the casts do more than clutter the code; they stop compiling. C# will not apply `==` to an enum and an `int`. A switch on an enum also will not take non-zero `int` constants as case labels. So each label and the one equality check have to name the enum member directly. I could keep the casts and cast `Id` back to `int` at every switch instead. That would throw away the point of typing the id: the compiler could no longer catch a label taken from the wrong enum, and the code would be as noisy as it is now.

The change is purely about types. The enum members and their values stay the same. The order of the labels stays the same. Each case still chooses between `return` and `break` as it does now, and the `default` branch stays as it is. The `astNode != null` guard on the directive loop also stays. The `as` casts to the concrete declaration types, each followed by a null check, are still needed. That is because the switch only tells me the id, not the CLR type of the node. The grouped fall-through labels for container kinds work the same way with enum labels.

I also need to check for any code that passes the id to something expecting an `int`, or that stores it, such as a dictionary key or a log call. Those places would need an explicit cast, or should switch to the enum. The `0` literal needs a look too. It converts to an enum implicitly, so a stray comparison with `0` would still compile and could hide a mistake.

The same edit goes everywhere else that switches on `Id`. That includes the C# and VB members that build the HTML snippet for member navigation, where each case writes an icon key and a signature. It also includes the shared .NET routine that skips declaration nodes and qualified-name parts when deciding what counts as a code block. Further callers in the project probably follow the same pattern, and the build will point to any I miss.

A test should pin down behaviour, not types. VB source with nested namespaces, classes, properties with accessors, documentation comments and `#Region` blocks should give the same outlining nodes as before. Other preprocessor directives should still add no region. Statements inside method bodies should still not be walked. For navigation, each member kind should still get the same icon key and signature markup. A field with at least one constant declarator should still show the constant icon.